The budget realization analysis tab does not behave properly when it is placed the way the main window places it, with the window's data, shown and then asked to set up its controls. The user should get a report for the current period in the sheet. When no expense limits are set, the report should still name the period and tell the user where to set limits. Today only the report generator is covered by tests, so a failure in the tab itself can go unnoticed.

The tests for this report call the generator directly and check cells such as M11 to M14 and the formula in R13. Nothing exercises the tab the way the main window uses it. There, the tab gets `Dane`, is docked and added to a form, the form is shown, and then `UstawKontrolkiNaZakladce` runs. In the base for template-based analyses, the designer builds `panelControl` and adds `panelControlOpcje` to it, but it never makes `panelControl` visible. My guess is that the options panel stays hidden on a real page, and the tab's setup then does not produce the report for the current period. I still need to confirm that chain.

I fix this in the base designer and not in the budget tab alone. Every analysis built on that template shares the panel, and there are two designer variants of the base, so both get `panelControl.Visible = true` right after the options panel is added. Patching the derived tab would leave the other analyses with the same hidden panel.

The test should copy the main window page closely. It feeds the view values for `ManagerOkresow` and for the full expense and income lists, creates `ZakladkaAnalizaRealizacjaBudzetu` with `Dane = widok` and `Dock = Fill`, adds it to the form, shows the form, pumps messages, and then calls `UstawKontrolkiNaZakladce`. Because the fixture has no expense limits, the useful check is the branch with no limits: cell A2 of the first worksheet, read through `KontrolkaDoWydruku` as a `SpreadsheetControl`, must contain the name of the current period. The test file also needs a using for the AnalizaDanych namespace so it can reach the tab and `IKolekcjeDoAnalizy`.